Today the network bar's right-click menu has no way to open the panels of the devices on that network; they have to be launched one by one. Users want a single network-level action that opens every panel on that network, and only that network's.

The network context menu currently holds items such as online, delete network, network properties and sort devices. Nothing on it launches panels. There is already a LaunchMultiplePanelsEvent whose args carry NetNodeModules, so the plan is to add a "Launch Panels" item, using the Strings.LaunchPanels text. Its handler, OnNetworkLaunchAllEventHandler, should gather the modules of the right-clicked network and raise that event. That reuses the existing launch path, so I need no new event. The scope has to come from the network the menu was opened on, not from the current selection.

The example app prints the node names from this event. Some modules may probably have no NetNode, so it should filter out null NetNode before printing. The test builds two networks, selects device C on the other one, then right-clicks the Stage bar and clicks "Launch Panels". It pins down that exactly A and B are launched, in any order.